In ListFocusManager, removing an item leaves the items after it with their old indices. The selected-index property then returns stale numbers that no longer match positions in the list. Removal should renumber the later items so reported indices always match their current positions.

The selected-index getter returns ControlGroup.SelectedControl.Index, which is the index assigned in AddItem. When an item is removed, the code cleans it up and calls items.RemoveAt(itemIdx), but nothing updates the items that shift down. Every item past the removed one now reports an index one higher than its real position, and the getter's comment even admits that removal does not renumber. Anything calling GetItemAtIndex with that value would probably get the wrong item or run past the end.

After RemoveAt, I'll walk from itemIdx to the end and fix each item's UGUIBase. Null entries and items without a UGUIBase get skipped. If HasNoControlOnlyIndex is set, I call Setup(i, null). Otherwise I set Control.Index directly, so the existing control and its callbacks are kept rather than rebuilt. I'll also update the getter's comment. A test should remove a middle item and check that the later items and the selection report their new indices.